In SetMSIMediaKey, several local names are misleading or truncated. szGuidfrmp holds the product GUID in MSI published form. mediaPan is actually the numeric index of the next free entry under SourceList\Net. keyBaseKe is a clipped form of "key base key". Anyone reading the code that registers an extra media source and sets LastUsedSource has to decode these names first. The locals should be renamed to say what they hold, so the method reads plainly. What the method writes to the registry, and where, must stay exactly the same.

SetMSIMediaKey does two things. It converts the incoming product GUID with BE_FormatAsMSIPublishedGuid and uses the result to build a path under SOFTWARE\Classes\Installer\Products\{guid}\SourceList\Net. It then counts upward from 1, asking CRegOps.IsValidValue whether a value with that number already exists, and stops at the first number that is free. The szPath argument is written under that key as an ExpandString value named with the number. The method then opens or creates the parent SourceList key and writes MSI_SOURCELIST_LASTUSED_VALUE as "n;<index>;<path>". The comment already says this string points at the entry written just before it.

The logic is fine. The problem is the names. szGuidfrmp reads like a typo of "from p", when it is really the published form of the GUID. mediaPan suggests nothing about its role: it is the index of the media entry, and it appears both as the value name and inside the LastUsedSource string. keyBaseKe is missing a letter and is reused for three different handles in turn: the HKLM base, the Net subkey, and the SourceList subkey. I will rename them to szPublishedGuid, mediaIndex and keyBaseKey. These names match the method's own comments and the BE_FormatAsMSIPublishedGuid call that fills the first one.

I am choosing a pure rename over any restructuring the code seems to invite. Examples would be splitting the reuse of keyBaseKey into separate variables, or adding using blocks around the handles. A rename is trivially reviewable and cannot change which keys are opened or what gets written. Any change to handle lifetimes or control flow should be a separate, deliberately tested change, not hidden inside a naming cleanup. The isInfinite loop, the OpenSubKey/CreateSubKey branching and the catch block therefore stay as they are.

The edge cases are about scope, not behavior. All three names are locals inside this one method. Before renaming I need to confirm that nothing else in the method or the class is already called mediaIndex, keyBaseKey or szPublishedGuid, because a field with one of those names would be shadowed silently. Every use of each old name has to move together. That includes the two regKeyPath format calls, the IsValidValue check, the increment, the SetValue for the Net entry, and the construction of strSourceVal. If one is missed the build fails, which at least makes the mistake easy to spot. The redundant ToString() on the string GUID is left alone, since it has no effect.

The same kind of cleanup is worth doing in the neighboring code of this namespace while I am in there. Examples are strCommndLine in ValidateFeatureState, a variable called pVersionInfo that actually holds the version string in InitSharedData, and strInstallDirValue being reused for every feature flag read from the registry. Those are also local renames. Each one needs the same check that all uses move together and that no existing identifier gets shadowed. Public signatures do not change, so callers of SetMSIMediaKey are unaffected.

A test should pin down the observable registry effect and show that it is unchanged. With values 1 and 2 already present under SourceList\Net, a call should write the path as value 3, as an ExpandString. LastUsedSource under SourceList should become "n;3;" followed by the path. With no Net key present at all, the keys should be created and the path written at index 1. Running this before and after the rename and getting identical results is the whole acceptance criterion.